The test comments and doc summaries carry bare labels such as "J5:", "J6 (+ J10's refusal)" and "J51-J54, J57" that point into some numbered list of jobs. A reader of the tests today has nothing to look those numbers up against, so they add noise and no meaning, and they can drift without anyone noticing. The comments should instead say plainly what each test pins down, with no job numbers. The PieceTests summary should also stop saying "this helper's spots" and describe the pieces' spots in terms a newcomer understands.

In PieceTests, each fact has a comment that opens with a job label. These are "J5:" on BuildsAHoardAtAWorkbench, "J6 (+ J10's refusal):" on the hover test, "J7:", "J8:" and "J9:". The class summary reads "The Hoard and Rune Cache pieces (J5-J9), at this helper's spots outside its ward." The text after each label already says what the test checks, for example that the same hit leaves a Hoard and a Rune Cache whole but takes health off a workbench. So the labels only send the reader to a numbering they cannot follow from the tests. "This helper's spots" and "its ward" are unclear about who the helper is and whose ward is meant.

I could look for a place where the numbers are defined and keep them as links. But the sentences already carry the meaning, and a second index that has to stay in step with the tests is worse than none. So I am only dropping each label, together with its colon or parenthetical, and keeping the rest of the sentence word for word. The one exception is "J10's refusal". Its substance is already in the words "in another's ward the reason replaces the prompt and E opens nothing", so nothing is lost by dropping it. I am rewriting the summary to say the pieces stand at spots of their own outside the player's ward, which states the setup without the vague pronoun.

The same cleanup belongs in the sibling test files: RuneCacheTests, WardTests, TwoPlayerTests, and the pure tests for ShelfRules, StoreChoice and Query. I am changing them the same way so no J-number is left behind. Where a combined label like "J21-J24" stood in for content, it becomes the plain phrases. Everything here is comments and XML docs, so no behaviour changes and no new test is called for. The suites only need to still build and pass as before.